In the method that updates a stored user stamp, the local variable is called `userStampArea`. The name suggests an area or region, which misleads anyone reading the code. It should carry a name that says it holds the stamp being written back, and the method's behaviour should stay exactly the same.

The method creates the `UserStampClass` table if needed. It then looks up a row by `objectId` with `SingleOrDefault`, which throws if more than one row shares that id. Next it overwrites the local with the passed-in `userStamp` and calls `MyDevice.db.Update` on it. The existing comment already says that `Update` matches on the primary key of the object passed in, so the lookup result is not what gets written. The variable name `userStampArea` adds to the confusion: nothing here concerns an area, and it hides what the value is for.

I am limiting this to a rename, `userStampToUpdate`, used in all three places within the method. The lookup, the reassignment, the exception on duplicates and the `Update` call all stay as they are, and the comments still apply. The variable is local, so no other file needs a look. No new test is needed beyond confirming that the project builds and that the existing update path behaves as before.